Several source files in the Women_In_Calradia mod carry `using` directives for namespaces they no longer reference, such as Persuasion, GameComponents and PlayerServices. These clutter the headers and hide the real dependencies. The files should import only what they use, and they must still build.

This file imports TaleWorlds.CampaignSystem.Conversation.Persuasion, TaleWorlds.CampaignSystem.GameComponents and TaleWorlds.CampaignSystem.PlayerServices. As far as I can tell, nothing in the file still uses a type from them. The same kind of leftover turns up elsewhere in the mod: Issues and Quests in one behaviour, GameMenus, ImageIdentifiers and the MCM model namespaces in another, Encyclopedia and BarterSystem in the main file. I'm doing these as one pass across the files while I'm also adding a new weekly wanderer-spawning behaviour that needs only a handful of namespaces.

The edit is purely subtractive, so the only risk is dropping a namespace that something still resolves through. Extension methods are the usual trap, because no type name shows the dependency. I'll keep Helpers, LinQuick, Roster, Party and CharacterDevelopment in this file, since those probably still back real calls. The real check is a clean build with no new unresolved-symbol errors; runtime behaviour shouldn't change.